In the wall-hit branch of UIPlayerController, Unity warns about locals that are assigned but never read, which clutters the console and makes the wall-under-check harder to follow. Clean up the branch so it keeps only what the check actually uses and behaves exactly as before.

When the raycast hits a collider, the branch computes several intermediate values: distToWall from hit.distance, a worldCenter Vector3 copied straight from rect.position, worldTopY, and worldBottomY. Of these, only worldTopY appears to be read. It is compared against wallWorldBottomY, which comes from the collider's transform and bounds. distToWall and worldBottomY are never read, and worldCenter is only a field-by-field copy of rect.position that exists to feed worldTopY. I'll drop all three and compute worldTopY directly as rect.position.y plus playerHalfWorld.y. That gives the same value, so behaviour should not change.

The other choice would be to keep the values around for possible later use, but that keeps the compiler warnings alive and suggests logic the branch doesn't have. I still need to confirm that nothing later in the method reads distToWall, worldBottomY or worldCenter. A quick check is enough: confirm that the player still stops under a wall at the same point as before.